When a connection ends after failed exchanges and the user then connects to a port whose device never answers, the app never drops that new connection. Three failed exchanges on any new connection should end it with the "Disconnected from device" message.

Each failed transmit increments notCon, and disconnect() only tears down when notCon is exactly 3. The counter goes back to zero only on an OK poll reply, not when SerialPort1 is opened. After a session that ended on failures, notCon stays at 3 or above. On the next connection to a silent device, the count moves past 3 without ever equalling it, so the connection never ends. The fix is to set notCon = 0 right after the port opens, next to JustConnected and isConnected. Then each connection counts its own failures, and the comment says the count starts from the port being opened. Relaxing the check to three or more is the obvious other option. I would rather keep the exact match, because it probably stops disconnect() from running its teardown again on every later failure.

The test has to reproduce the order that triggers the problem. An earlier part of the same test already ends in "Disconnected from device". I clear the dialog messages, open a silent Device on COM48 with "--silent-after 0", select it, and connect. The polls fail asynchronously, so I wait for "Disconnected from device" with WaitFor instead of asserting right away. Afterwards I clear the combo box so the COM49 steps still see only their own entry.